The app keeps no record of the user's devices. Designs are saved and come back after a restart, but a USB device found on a port or a cloud device the user has added is not written anywhere. It is gone the next time the app starts, and the shell and pages have nowhere shared to look it up. I want the device list to be kept the way the designs are: loaded at startup, saved with the other settings, and searchable by USB port or by cloud device id. A device must also be removable from it.

Right now UserSettings loads a single file, the designs JSON, into DesignsImageList in its private constructor. SaveAllSettings only writes that list back. Anything device-related has no persistent home. The new shell code and pages need one shared, observable collection to bind to, so I'm adding a DeviceList next to DesignsImageList. It loads from its own JSON file through the same generic Load, falls back to an empty list, and is written by a SaveDeviceList that SaveAllSettings also calls. I save DeviceList.ToList() rather than the ObservableCollection itself, so the JSON has the same shape Load<List<DeviceModel>> reads back.

Lookup has two ways in. A USB device is keyed by its port name. A cloud device is best found by its cloud DeviceId. GetDeviceModel therefore tries Key first and then falls back to DeviceId, so callers with either value can use one method. RemoveDeviceModel matches on Key only, removes the first match if there is one, and saves either way. That keeps the file in step with the collection. DeviceModel has to serialize cleanly, which means its live state (the serial device, connection flags) must not be written. That needs a look in the model itself.

A test should add a cloud device and save it. It should then build a fresh UserSettings through the private constructor and check that the device is still there with its DeviceId, connection type and name. That shows the list survives a restart. Another test should check that a scanned USB device can be found by its port.